The code-behind for the teklfial page reads like tool output. It has unused usings, including internal Xamarin.Forms namespaces, plus fully qualified global:: attribute and base-class names and a stray double space. It should read like normal hand-written page code in the project.

Today the file imports System.CodeDom.Compiler, System.Runtime.CompilerServices, Xamarin.Forms.Internals and Xamarin.Forms.Xaml.Diagnostics. It also writes the attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile, and derives from global::Xamarin.Forms.ContentPage with two spaces after "public". None of those extra namespaces appear to be needed by what the class does. The Xamarin.Forms and Xamarin.Forms.Xaml usings are already present, so the short forms XamlCompilation(XamlCompilationOptions.Compile) and ContentPage resolve to the same types.

I'll drop the four unused usings, shorten the attribute and base type, and fix the spacing. Behaviour stays identical: XAML is still compiled, and the partial class still matches its XAML half. A sibling page drops its Xamarin.Forms.Internals import too, so this is part of a wider tidy-up. I should check that nothing else in this file needs the removed namespaces. A clean build is the test.